The tile-index parsing in DCurStageMng casts to int where the result is already an int, because char minus int promotes to int in C#. The casts add noise and set off redundant-cast warnings. Remove them without changing the computed nXIndex or nYIndex values.

When sIndex is parsed, cIndex[0] - 48 and cIndex[1] - 48 are char-minus-int expressions. C# promotes these to int, so each (int) cast around them does nothing. The column is built as tens digit times 10 plus units digit, and the row comes from the single character at index 0. The result and the types do not change if I drop the casts. Arithmetic overflow is not possible here either. I only need to remove the casts, keeping the parentheses that group each digit subtraction in nXIndex. Rewriting the parse with int.Parse or char.GetNumericValue would be a behaviour change, which this task does not want.

The comment says the row parse only works for rows 0 to 9. That limit stays as it is, and I am not widening it. Nothing else in the file depends on these expressions in a different way. The FindChild lookup that uses nXIndex.ToString("00") and nYIndex keeps getting the same numbers. A quick test can check that "312" gives nYIndex 3 and nXIndex 12, both before and after the cleanup.